The program should run under dotnet on Linux and macOS, not just Windows. Today it probably fails at startup because of how its single-instance lock is named, and it cannot find UserInputData.xml in the working directory. Both must work so it can be run and tested anywhere.

The static mutex is created with the name "http://birthdayscrap.example". On Windows a named mutex accepts that name. On Unix, .NET probably turns the name into a file path, so the slashes in it likely make the constructor throw or point somewhere invalid. Since the mutex is a static field, that probably breaks the program before Main does anything. I am dropping the scheme and keeping "birthdayscrap.example". That name has no separators and is still the same for every copy, so copies still see each other, as the doc comment requires.

The input path is built by appending @"\UserInputData.xml" to Environment.CurrentDirectory. Off Windows that backslash is an ordinary filename character, so the reader looks for the wrong file. Path.Combine picks the right separator for each platform.

The new tests start the built program as a separate process, with a temporary folder as its working directory holding the input file. They should show that it reads that file and that the mutex works on any OS. How other paths in the project are built still needs a check.